The GroupStyle class, which carries opacity, stroke colour, blending mode and id down through nested SVG groups, uses meaningless parameter names such as A_0 and A_1 in its inheriting constructor and in its attribute-reading method. Anyone maintaining it has to work out from usage which argument is the parent style and which is the XML reader. Please give these parameters descriptive names so the code reads clearly. Behaviour must stay exactly the same: no change to parsing, inheritance or the public surface.

Right now the constructor GroupStyle(GroupStyle A_0, XmlReader A_1) copies opacity, strokeColor and blendingMode from A_0 and then calls ReadAttributes with A_1. ReadAttributes(XmlReader A_0) walks the attributes with MoveToFirstAttribute and MoveToNextAttribute. For "style" it pulls "opacity:" and "stroke:" through SvgUtils.GetAttributeValue and sets the blending mode with SvgUtils.ParseBlendingMode. For "id" it stores groupId. The same name, A_0, means the parent style in one place and the reader in the other, which makes the code harder to follow than it needs to be.

I am naming them for their roles: parent for the inherited GroupStyle and reader for the XmlReader in both places. I am only renaming. Every use inside each body changes in step, and the logic, the switch cases and the order of calls stay as they are. I am leaving other oddities alone, such as hlValue being reused for both the opacity and the stroke lookup, to keep this change easy to check. Both the constructor and ReadAttributes keep their signatures apart from the parameter names. ReadAttributes is private, so only the constructor's names are visible outside the class. C# callers would only notice if they used named arguments, which would be unusual for an internal sealed class, but I will still search the project for any A_0: or A_1: call sites.

Since behaviour doesn't change, no new test is needed. Any existing tests covering style parsing should still pass: inheriting the parent's values, multiplying opacity, the stroke override, the blending mode and the id.